The wall column and the pause-menu "Resume" label both have hard-coded positions, even though the code already keeps that information elsewhere. The wall segments are all drawn at x = 200 and the first one at y = -40, separately from the local values meant to drive the stacking. The "Resume" text is drawn at a fixed 600, 430 instead of where the resume button actually is. Moving the wall or the button today means editing numbers in several places, and the label can drift away from its clickable area. Each position should come from a single source.

In the wall setup, `hoch` starts at -40 and grows by each segment's texture height, so the vertical stacking is already driven by a variable. The horizontal position is not. There is a local named `RechtsrLinks` set to 200 that nothing reads, because every `GrundAni` constructor call passes a literal 200 for x. The first segment also passes a literal -40 for y instead of `hoch`. So the variables and the literals happen to agree, but changing `RechtsrLinks` or the starting `hoch` would silently do nothing for x, or nothing for the first segment. The name also looks like a typo, since the "r" in "Rechtsr" doesn't belong.

I'll rename the local to `RechtsLinks` and use it, together with `hoch`, in all eight constructor calls, including `Wall[0]`. The values stay the same as today (200 for x, -40 for the first y), so the rendered layout shouldn't move. I thought about collapsing the eight nearly identical calls into a loop that alternates Walldown1 and Walldown2. The textures alternate cleanly, so it would work, but it changes the structure more than this needs. Feeding the existing variables into the calls is the minimal fix. The rename is confined to this method because the variable is local, so nothing else references it.

In the draw code, the paused state draws "Resume" at new Vector2(600, 430). There is a `ResumeButton` with X and Y, presumably a Rectangle used for click handling elsewhere. I'll position the text at `ResumeButton.X`, `ResumeButton.Y` so the label follows the button. One thing to check is whether `ResumeButton` currently sits at 600, 430. If it doesn't, the label will visibly move, which is arguably the point, but it's worth confirming. Also, using the rectangle's top-left places the text at the corner rather than centring it. That matches how the literal was used, so I'll leave centring alone. `ResumeButton` also has to be initialised before the first paused draw. It probably is, since input handling depends on it, but I should look at where it's assigned.

To verify, check visually that the wall column appears exactly where it did before. Then change `RechtsLinks` or the initial `hoch` and confirm that all eight segments follow, including the first. Finally, pause the game and confirm the "Resume" text sits on the button's clickable area.